The spawn scripts use a bare `i` for the random roll in `randomStuffSpawnScript`. Elsewhere, names like `r1`, `r2` and `gg` are just as opaque. Readers cannot easily tell a weighted roll apart from a loop index. The variables should get descriptive names, with spawning behaviour left exactly as it is.

In `randomStuffSpawnScript`, the item picker turns each `stuff.chance` into a running total in `maxC`. It draws `Random.Range(0, maxC)` into `i`, returns early when that value is below `chanceNoSpawn`, and otherwise takes the first entry whose cumulative chance exceeds it. The place picker does the same with `maxPlaceChane`. Both store the draw in `i`, the name a reader expects for a loop counter. I am renaming both to `roll` and leaving every comparison as it is: the strict `<` and the integer overload whose upper bound is exclusive. That way nothing about the bucket ranges or the no-spawn threshold can shift.

The two `roll` declarations sit in different methods or blocks, so they do not clash. I am not fixing the misspelled `maxPlaceChane` here, so the edit stays a pure rename. The sibling scripts get matching renames, such as `itemRoll`, `placeRoll` and `generator`. Each use site has to change together with its declaration, or the code will not compile. The debug messages keep their "r1:"/"r2:" labels, so log output stays the same. There is no logic change to test. The check is that it compiles and that seeded spawns come out the same as before.